Dark lamps stop lighting up on their own in some situations. If the openHAB server goes away mid-game, the random lighting seems to die silently and the game never reaches game over. The waiting interval also looks wrong. Lamps should keep lighting up until the game ends, whatever openHAB does.

The LightUpRandomly coroutine waits for t / (speed++ / 10) seconds. It then lights a random entry from ReadFromOH.offitems, but only when VariousKeys.inMenu is false. Outside simulation it also calls Shooting.HttpPut. If speed is an integer, which I should confirm, speed / 10 is integer division. That gives 0 for small values, which probably throws, and it gives coarse steps later. Dividing by 10f keeps the delay a smooth float. Any exception from HttpPut, for example when the openHAB server is unreachable, escapes the coroutine and ends it for good. I wrap that call in a try/catch that logs the message with Debug.Log. The lamp is already switched on locally, so the game keeps going.

The tests should pin down both behaviours. One test disposes openHab after starting, then checks that PlayUntilNoDarkLamp still reaches game over. The existing test should also open the menu with escape, play a while with a large time step, and close it again. It then asserts offitems is still non-empty, showing nothing lights up while inMenu is true.